The constants panel hard-codes how many "big" constant buttons it lays out: the literal 4 is passed for the grid dimension in both portrait and square layouts, even though the array is sized from BIG_BUTTON_COUNT. If the count ever changes, the layout and the array disagree, and buttons go missing or the layout runs past the array. The layout should always follow the declared button count, so changing it in one place is enough.

In both the portrait and square initializers, constantButtonsBig is allocated as new MultilineButton[BIG_BUTTON_COUNT]. It is then passed to initializeButtons with dimensions 1 and 4: a single column and four rows, stacked vertically. The 4 is a magic number that only matches the array length by coincidence. If BIG_BUTTON_COUNT is not 4, initializeButtons probably either leaves some entries null, which later click or label code would trip over, or indexes past the end of the array. I am replacing the 4 with BIG_BUTTON_COUNT in both layouts so that the grid and the array come from the same source. I keep the 1 as the column count because these are full-width "Larger" buttons stacked in a column. The small constant buttons keep their explicit 4×4, because that grid shape is a deliberate design choice and not a count.

The same cleanup is worth doing in the sibling panels. The conversion category grid should use CATEGORY_BUTTON_COUNT. The function panel array should be sized from FUNCTION_PANEL_COUNT instead of a literal 3. The settings clamps and the decimal-range checks elsewhere should get the same named-bound treatment. A test should build each layout and assert that every element of constantButtonsBig is non-null and attached to the panel. It should also check that the count of created buttons equals BIG_BUTTON_COUNT, ideally with the constant changed to something other than 4.